When a rung of mnemonics is uploaded into the ladder grid, block instructions after the first can be placed or drawn wrongly. The position counters and the one-shot flag carry over from earlier instructions in the same rung, so a later block starts from leftover values. DMUX also ignores the index type of its second register operand, so register B is always parsed with whatever the cell already holds, which is zero for a fresh cell. Each instruction should be placed independently, and a DMUX's register B should be decoded exactly as written in the mnemonic.

The upload routine declares x, y, p and n once for the whole rung, along with OneShot_Instruction. The loop over Mnemonics never resets them. The existing comment says so outright: a later block instruction starts from the counts left by an earlier one, and the one-shot flag stays true once set. That explains the misplacement of the second and later blocks in a rung. The fix I want is to zero x, y, p, n and clear OneShot_Instruction at the top of each iteration, next to where sData is reset. Resetting per instruction is simpler than tracking down every branch that reads these variables and clearing them at its end, and it matches how sData is already handled.

I'm deliberately leaving Flag_Counter and Multi_Parallel alone. Multi_Parallel is already cleared at every ORLD and is meant to span instructions. Flag_Counter probably also carries rung-level meaning, so I won't touch it without checking its readers. One risk remains. If some instruction relied on x, y, p or n set by a previous mnemonic, such as a multi-line block spread across consecutive entries, a per-iteration reset would break it. I still need to check that no case reads these before assigning them within its own iteration.

For DMUX, the operand has at least six comma fields. IndexType1 comes from field 1 and TableSize from field 2, but IndexType2 is never assigned before IsRegisterorConstant_RegisterB runs on field 3. Field 4 is the obvious source, mirroring how field 1 feeds register A, so I'll convert strSplit2[4] into IndexType2 first. Both comments need updating to match. Tests should cover three things: a rung with two block instructions, where the second lands in the same position as it would alone; a one-shot followed by a non-one-shot instruction; and a DMUX whose register B index type is non-zero.